When several cells of the grid are covered into one block, the block is drawn as one cell but does not act like one for mouse and keyboard input. A click inside the block should make its top-left cell current and be reported at that cell. The arrow keys should move across the whole block in one step, the way they move over a single cell.

The existing layout test already checks that a covered block drawn through SetCoveredCellsRowCol is painted as one rectangle, with the inner cells suppressed. Hit-testing and keyboard navigation probably still work on the raw row/column grid. So a click in the lower-right part of a block most likely reports an inner cell, and Right from the anchor most likely lands on an inner column. The fix belongs where the grid maps a point to a cell and where arrow keys compute the next cell. In the first, any covered coordinate maps back to the block's anchor. In the second, the step starts from the block's far edge, not from anchor+1. I'd rather resolve to the anchor inside the grid than filter in the LButtonClickedRowCol handler, so every consumer sees the same cell. Left and Up from a cell just past a block should also land on the anchor, not on an inner cell.

The test covers a block from (1,1) with 2 rows and 3 columns. It clicks near the block's bottom-right corner and expects exactly one click event at (1,1). Then it types "Z" and presses Right. The typed value must be committed to (1,1), and the current cell must become column 4. Left should then return to the anchor, and Down should reach row 3. The test needs System.Windows.Forms for Keys and a List to collect the click events.